When several rows are selected in the selection panel's grid and deleted from this handler, which acts only when the current row is itself selected, the wrong data can be removed on Mono. The rows actually selected should be deleted, exactly as the grid menu's "Delete all selected rows" does.

This handler first checks that the current row of the grid in the selected tab is selected. It then snapshots SelectedRows into an array and walks it from the end, calling Delete on each row's DataBoundItem as a DataRowView. The snapshot guards against Mono clearing the selection once the current row goes. But each grid row's item is looked up by its index, and that index shifts as earlier deletions remove rows. So after the first Delete, a later DataBoundItem can resolve to a different record. Walking the array backwards does not reliably prevent this, because the order of SelectedRows is probably not guaranteed to match row index. DeleteAllSelectedRowsToolStripMenuItem_Click has had the same loop and is being changed to collect all the DataRowView items before deleting any of them.

Rather than keeping a second copy of that fix, I'll have this handler call DeleteAllSelectedRowsToolStripMenuItem_Click with its own sender and e. The two paths then cannot drift apart again. The guard on CurrentRow.Selected stays in place, so a selection that leaves out the current row still deletes nothing. A test should select several non-adjacent rows on Mono, delete them through this path, and check that exactly those records are removed from the bound table. It should also check that nothing is deleted when the current row is not selected.